When a cell format from the titration controller is sent to a client in another application domain, its font does not arrive as a usable font. Font is marshalled by reference, so the client receives a transparent proxy to the server's font and cannot draw with it. Formats need to reach the client with a real local font that matches the server's font, and a missing font should stay missing.

Right now the serialization path puts each format's getFont() straight into fontStreamer. On the way back, the stream is uncompressed as Font[] into data.fonts. Font derives from MarshalByRefObject, so crossing an AppDomain gives the client a proxy that still points at the server's GDI object, not a font it can draw with. The test in the experiments project reflects this: it reports "remote font" when RemotingServices.IsTransparentProxy is true for the cell format's font. I want that check to come out as a plain "font".

The fix is to stream a description of the font instead of the font itself. FontDescr already holds name, size, unit and style, and it becomes [Serializable] so it can travel by value. On the client I rebuild each font with new Font(Name, Size, Style, Unit, getCharSet()), so the char set is kept as well. I do not use ToPhysicalFont, because it probably does not pass the char set through, and I want the rebuilt font to match the original exactly. A null font must stay null on both sides. That is why I guard with a null check when streaming and when rebuilding, rather than making a default font. The test should show that a format's font arrives on the client as a real local font and not as a proxy.